The IL hook classes for HookEvents.Terraria.NPC are spread across several source files. Each file declares the outer NPC class, and often the same nested args and OriginalMethodDelegate classes, as non-partial. The project fails to compile with duplicate-definition errors. Every piece should merge into a single IL.HookEvents.Terraria.NPC hierarchy so the events are available.

Several files in the IL.HookEvents.Terraria namespace each open a public static class NPC that is not partial, and nested types such as GetKnockbackMultiplier_ScaledByDifficultyEventArgs, its OriginalMethodDelegate and GetAttackDamage_ForProjectiles_MultiLerpEventArgs are declared the same way. C# allows a type to be split across declarations only when every one of them is partial. So the compiler rejects the duplicates. Merging everything into one huge file would also work, but the split into per-file chunks is deliberate and the files use different styles, so I keep that layout and only add the partial modifier. One file already has a partial NPC, plus an empty partial stub whose summary talks about "IL-editing-related utilities". It probably isn't needed once every declaration is partial, so I'll probably drop it.

Any nested class that may be declared in more than one file has to be partial too, or its duplicate will still fail. That covers each args class and its OriginalMethodDelegate. It would be safest to make these partial everywhere, including files I'm not editing here, and I still need to look through those. The real test is that the project builds, and that no event name such as ctor is declared twice within the same merged nested type.